The two structured-Redis publishing tests, one for a direct Redis connection string and one for the Upstash REST stub, each repeat the same long sequence. That sequence checks the target is Ready, publishes, counts keys, republishes, confirms the count is stable and the status is Published, and checks the expected key total. Only the part that reads back the written data differs. Several test files also carry their own copy of the loopback free-port probe. I want this duplication gone so the shared publishing contract lives in one place and future changes touch it once. No test should lose coverage.

Today the Redis-connection-string test and the Upstash test each build a PublishRequest with LocalJsonl off and RedisStructured on. Each one asserts that TestPublishTargetsAsync returns a single "Ready" target, publishes once, and connects a ConnectionMultiplexer to count keys under the project prefix. Each then publishes again, asserts the key count is unchanged and the first target's status is "Published", and finally asserts the key count equals chunks + 1 + 2 + 3. Between those steps sits the one real difference. The direct test reads the chunks and table_rows sets. The Upstash test parses the JSON index strings at chunks:index and table_rows:index, because the REST path stores indexes as strings rather than sets.

I'll pull the shared sequence into a private helper on the test class, PublishTwiceToRedisAsync. It takes the project, the chunk count, the secrets dictionary, and an Action<IDatabase, string> callback. The callback receives the database and the prefix, which is _unique + ":" + project.ProjectId, and does the backend-specific reads. An abstract base with two overrides would be heavier than these two call sites justify. Parameterising a single theory would be awkward too, since the secrets setup differs and the Upstash test needs a disposable stub server that has to outlive the publish. A delegate keeps each test's setup in the test and leaves only the verification varying.

Because the callback is a synchronous Action, the direct-Redis checks switch from SetLengthAsync and SetMembersAsync to SetLength and SetMembers. That is fine in a test and keeps the callback simple. The order of assertions stays the same as before: status and stable key count first, then the callback, then the total. So a publish failure still surfaces with target.Error, before any misleading read-back mismatch. The Upstash test keeps building its own secrets and keeps its using for UpstashStubServer in its own scope, so the stub is still alive while the helper runs both publishes.

The free-port probe is the second piece of duplication. DeviceJobsAndFleetTests and SecureLanServerTests each open a TcpListener on loopback port 0, read the port, and stop it. PublishingTests already has a FreePort helper doing this, but it is private static. Making it internal lets the other test classes call PublishingTests.FreePort(). Those files can then drop their System.Net.Sockets import, though they keep System.Net. A dedicated utility class would arguably be tidier. Reusing the existing method is the smallest step, though it couples the LAN tests to the publishing test class by name. Other nearby test-cleanup work goes along with this, such as factoring the guest-pairing setup in the device jobs tests and trimming the import re-run check in the MCP tests.

There's one edge case. FreePort releases the port before the caller binds it, so another process could grab it in between. That behaviour is unchanged from the inlined copies and isn't something I'm addressing here.

The tests remain the specification. Both backends must still report Ready and then Published, and a republish must not change the number of keys under the prefix. The total must be chunks + 1 + 2 + 3. Table rows must contain two entries, one mentioning "snow leopard". I'll run both Redis tests and the LAN tests to confirm nothing shifted.